The Controle script is full of throwaway float locals that are declared and written in a chained assignment but never read again. Examples are `float y; ... _localRotation_.y = y = rotacao.x;`, and the same pattern recurs for every scale and rotation component it sets. The noise hides what each block actually does, it probably produces unused-variable warnings, and it makes the already repetitive layer-scaling code harder to review. The wanted outcome is the same behaviour for tilt, layer movement, scaling and side switching, without the dead locals. The same pattern should be cleared from MouseLook and Clouds.

Controle sets single components of a Quaternion or Vector3 in the usual Unity way. It copies the struct out of the transform, changes one field, then writes the struct back. Each of these blocks also declares a float such as x, y, z, x2 up to z8, and folds it into a chained assignment like `_localScale_9.x = x5 = ...`. None of those floats is read afterwards. Each exists only to hold a value that goes straight into the struct field. This happens in the tilt branch, which writes rotacao.x into localRotation.y and rotacao.y into localRotation.x. It happens in the else branch, which zeroes them. It happens in the forward and backward layer updates for mo, anjo and the two raio objects, and in the side switch that sets all.transform.localScale.x to 1 or -1.

The need is readability, not a bug. A chained assignment returns the assigned value, so dropping the middle target leaves each field receiving exactly the same expression. Floats are value types with no side effects on assignment. The right-hand sides are unchanged too, including their repeated FindWithTag and FindGameObjectsWithTag lookups, so the order and number of engine calls stays the same.

I could go further. I could cache each FindWithTag result, collapse the x and z scale writes into one Vector3 assignment, or fold the forward and backward branches together with a sign. The repetition invites that. I am holding back deliberately. Merging the x and z writes changes when localScale is re-read between the two updates. Caching the lookups changes how often the tag search runs, and which raio object is index 0 or 1 if the scene changes mid-frame. Those are small behavioural questions that deserve their own change. Here I only want to remove the dead locals so the real logic shows and later refactors start from a cleaner base.

The edge cases are about not disturbing semantics. The tilt branch writes raw quaternion components, not Euler angles. That must stay exactly as it is, with the clamped xAce and yAce feeding rotacao. In the else branch, `= y = 0` becomes `= 0`, which is still the float zero. The raio accesses still index [0] and [1], and still assume at least two tagged objects. The early `return` before the backward layer block is untouched.

The same pattern appears in MouseLook and Clouds, so I clean those in the same pass. In MouseLook, roll is zeroed through an extra `float z = 0` and a z2 alias. Writing 0 directly is equivalent. Its four limitesCam clamps each carry an unused alias, and I drop those as well. Clouds resets position.x to -25 through an unused x. I leave the struct temporaries such as _localScale_ and _rotation_ alone, since they are required to mutate transform properties. I also keep the comments next to the blocks they describe.

There is no new behaviour for a test to find, so the check is a regression one. In a scene with the tagged objects, the layers should translate and scale by the same per-frame amounts as before. The offsets are +0.15, 0, -0.22 and +0.22 on translation, and velo/40, /50 and /42 on scale. Toggling the side should set all's x scale to 1 or -1 and store "lado" as 1 or 2. Tilt on and off should give the same localRotation components as before. Compiling cleanly without unused-variable warnings for these locals confirms the cleanup itself.